The test host builds the home screen prefabs, but Settings, Credits and MyProgress are empty shells: Settings has only a Credits button, and the other two have nothing. Scenes also lack what every real scene carries: the music source, detail objects and sparkle materials that follow the graphics level, the FPS overlay and the Google achievement ids. Because of this, the settings, credits and progress screens cannot be exercised. The screens should be built with the children and components their controllers look up, and every scene should get the shared scenery, so these flows can be tested end to end.

Today the host's scene setup adds the Controll object with its children hidden and a ControllScenes component, and nothing more. `button` always adds a Button and calls `AddListener(() => onClick())` on it. That forces every caller to pass a delegate. It also gives no way to point a button's click at a method on a component in the same prefab, which is how the real screens wire Close, Tip and card buttons. There is also no helper for the EventTrigger objects that the settings controller probes, each with a "Highlight", "Selected" or "Pressed" child as its first child.

I am adding three things. First, `button` accepts a null onClick and only wires it when one is given. Second, a `wire` helper adds the listener, using the existing Button or adding one if there is none. This lets a builder create the button first, attach the target component, and then hook up its method. Third, a `trigger` helper makes the EventTrigger object with its marker children. I am also putting the per-scene extras into a public `scenery` method called at the end of setup. It adds Music with an AudioSource and SetMusicVolumeScript, a Scenery object whose QualityHandlerScript holds High and Medium detail children, a Sparkles renderer whose MaterialChangerScript has named high and medium materials, FPS, and GoogleConstants. Keeping this in one method lets `Engine.loadScene` rebuild the same set on each load.

The menu screen builders and HomePrefabs use these helpers, so HomePrefabs' `screen` has to stop forcing a Back button where the controller wires its own. Tests should pin down several things. Settings choices save to PPC and update the markers. Each graphics level sets its quality level, frame rate and texture limit after the loading circle finishes. A second click while one is pending is ignored. Reloading a scene drops the detail children and swaps sparkle materials according to the saved "Graphic" value.